For OUL^R22 messages in versions 2.6, 2.7, 2.8 and 2.8.1, a UAC segment sent in its standard place, right after the SFT segments and before NTE, is not read into the UAC property. The parser only looks for UAC after DSC. Likewise, when the message is serialized, UAC is written after DSC instead of after SFT, so the output does not match the standard segment order. UAC should be parsed from, and written to, its standard position after SFT. That way, conformant messages from other systems are read correctly and the messages we send are in the expected layout.

The parse routine has one block per version for 2.6, 2.7, 2.8 and 2.8.1. Each block takes segments from availableData in a fixed order: SFT, NTE, the PATIENT group, the SPECIMEN group, DSC, then UAC, then NK1. A comment in the 2.6 block already says that UAC and NK1 are read after DSC, and that earlier segments of those types are not matched there. GetER7 follows the same order: SFT, NTE, PATIENT, SPECIMEN, DSC, UAC, NK1. Its comment says UAC goes after DSC so that the text reads back into the same properties.

The order of these calls is what decides matching. By the time the UAC call runs, the reader has already gone past the point where a conformant message puts UAC, which is directly after SFT. So a real-world message with UAC in that spot never reaches the UAC property. It probably ends up among the leftover segments passed to the custom-segment reader, or it throws off the group matching that comes after it. The writer puts UAC after DSC, so our own round trip works, but the output is not what other systems expect. The two sides agree with each other, and both are in the wrong place.

I will move the UAC call in every version block so it comes right after SFT and before NTE. In GetER7, I will write UAC right after the SFT loop and before the NTE loop. The writer has no version check around UAC, so one move there covers every version. I am keeping the parser and the writer in step on purpose, so that a message I produce parses back into the same properties. I considered making the parser accept UAC in both positions for leniency, but I rejected that. It would keep the wrong layout alive and make the behavior harder to reason about, because the matching is driven by order. NK1 stays after DSC. I am not changing it in this work.

The same mistake, a header segment read after DSC, shows up in other message classes, so those need the same correction. For MFR^M04 and MFR^M05 in 2.6, UAC moves to follow SFT. For ROR^ROR and RGR^RGR, SFT (and UAC in 2.6) moves before DEFINITION and DSC, both in parsing and in output. There are probably more message types with the same pattern, and a search for UAC or SFT calls placed after DSC is worth doing.

Edge cases come first. A message with no UAC should parse exactly as before, because the call simply finds nothing. A message with SFT missing but UAC present should still assign UAC. Messages whose UAC comes after DSC, like the ones we used to write, will no longer populate UAC. Stored output from earlier serialization may hit this, and it probably deserves a note for users. The required-segment checks behave the same as before; only the position changes.

Tests should parse an OUL^R22 with MSH, SFT, UAC, NTE, PATIENT, SPECIMEN for each of 2.6, 2.7, 2.8 and 2.8.1. They should assert that UAC is filled and that NTE and the groups still match. A round trip should check that GetER7 emits UAC right after SFT and before NTE, and that reparsing the output gives the same properties. Similar ordering tests should cover the MFR, ROR and RGR classes.